Nothing in the tests checks how numbered paragraphs come out in the WPF FlowDocument when a document mixes separate numberings, for example a bulleted list followed by a numbered one. The risk is that consecutive items get merged into one List, or that the second list takes the wrong marker. I want the tests to pin this down: each numbering should give its own List, with the marker style of its format (bullets as Disc, decimal as Decimal), and each List should hold its own items in order. That way a regression in list grouping shows up straight away.

The tests build a minimal .docx through the Docx helper: a zip with content types, a document part, a relationships part and a numbering part. Today the numbering part defines only one abstract numbering, abstractNum 0, whose level 0 is "bullet", and only numId 1 refers to it. So every numbered paragraph a test can write is a bullet of the same list. No test can show how the converter separates two lists, because the fixture has no second numbering to separate.

First I need a second definition in the fixture. I'll add abstractNum 1 with a level-0 numFmt of "decimal" and a numId 2 that points to it. I'll leave numId 1 and abstractNum 0 exactly as they are, so existing tests that use numId 1 see the same numbering as before. I'm using the zip-built package here, not the Word interop path, because I need full control over numbering.xml, and I don't want the test to depend on how Word would renumber or merge definitions.

The test writes four paragraphs from one format string carrying a numId and a text: Red and Blue on numId 1, then One and Two on numId 2. It runs FlowDocumentCreator with AutoPagePadding set, loads the resulting XAML into an XmlDocument, and reads every List element in order. For each List it takes the MarkerStyle attribute and the values of all Text attributes beneath it, and joins them into one string like "Disc:Red,Blue". It then asserts the whole sequence equals "Disc:Red,Blue" followed by "Decimal:One,Two". That single equality covers several things: two lists rather than one, the right marker per list, no item leaking into the other list, and document order. The Cast and Select calls need System.Linq in the test file.

There are some edge cases to keep in mind. GetElementsByTagName matches on qualified name, so it works only if List is written without a prefix. That is probably so, since XAML uses a default namespace, but it needs a look if the assertion finds nothing. The .//@Text query collects from all descendants, so a nested list would mix its items into the parent's string. That doesn't arise with one level per numbering. The Disc and Decimal names are my expectation of how the transform maps "bullet" and "decimal". If the test fails on the marker and not on the grouping, I'll check that mapping before deciding which side is wrong.

No production code needs to change for this, unless the new test exposes a grouping or marker bug. If it does, I'll fix the transform, not weaken the expected strings.